The friend-invite flow on this screen has no test for what happens when Facebook has nobody signed in. We want coverage pinning three things. A cancelled invite dialog gives no reward and leaves the invite prompt up. The board's add-friend button, when sign-in is refused, invites nobody. "No, thanks" dismisses the prompt permanently.

The screen has an invite prompt with an invite button and a no-invite button. The board also has an add-friend button delegate. All of these probably route through a Facebook layer where nobody is signed in during tests. Nothing here checks that this path is harmless. If a cancelled dialog or a refused sign-in were treated as success, the player could be rewarded or counted for invites they never sent. So I want one test covering the whole unsigned-in path, alongside the existing screen tests that build a screen with MakeScreen and drive it with Click and EngineLoop.Tick.

The test creates a PopupLoader so a reward popup could appear if one were wrongly shown. It listens on "GameAnalytics.InvitesSent" to count analytics events, and unregisters before asserting so the listener does not leak into other tests. After clicking invite and add-friend, it ticks a few frames so any async dialog completes. Then it asserts that HasInvitedFriends is still false, that the sent count is zero, and that no CurrencyBonusPopup exists. Finally it clicks noInviteButton and expects HasInvitedFriends to become true, which is how the prompt is put away for good.